EventShow in DialogueController keeps public fields for the faction, leader, counsellor, chief of staff, guest and current speaker, and Show and Speak write to them. Yet the room scene draws nothing, so this state is dead. Strip it so the class stops implying behaviour it doesn't have.

Today EventShow is a serializable class holding faction, leader, counsellor, chiefStaff, guest and speaker. Show copies its arguments into those fields and resets speaker to 0. Speak stores the commander id. Within this class nothing reads them back, and nothing is drawn. Because they are public and serialized, they look like meaningful state and would show up in the inspector. I mean to drop every field and leave Show and Speak as empty bodies with the same signatures, so any callers probably keep compiling. I'd rather not delete the methods outright, since event scripts likely call them and that would widen the change. The class summary should then say plainly that nothing is drawn and nothing is kept.

Before removing the fields I still need to search the project for outside reads of eventShow.faction, speaker and the rest. Any that turn up have to be rewritten or removed. Serialized data that held these fields will just lose them. Since the methods become no-ops, there is little to test beyond a clean compile and calls to Show and Speak not throwing.